Callers that build in-memory data pieces all write `new ByteArrayData(...)`, and the shared helpers return that same type. The code base should offer `MemoryData` as the name for data held in memory. Existing code that uses `ByteArrayData` must keep working unchanged.

Today the data helpers hand out `ByteArrayData` everywhere. Both `GetData()` on the writable buffer and the `ToDataWithSize` extension construct it directly from a byte array, and callers elsewhere do the same, for example when decoding base64 content in the docflow service. I want `MemoryData` to be the type these call sites name. It is thin and only passes its bytes to the base constructor, so it behaves exactly like `ByteArrayData`. Because it is a subclass, everything typed as `IDataWithSize` or `ByteArrayData` keeps compiling and behaving the same, and I don't have to rename or move the existing class.

In this file I switch `GetData` and `ToDataWithSize` to build a `MemoryData`. The external call sites, the XML `DeSerialize(byte[])` overload, and the new stream `ReadData` helper get the same switch. The serializers' `Serialize` now returns a raw `byte[]`, so their callers probably need a look. A test should check that `ToDataWithSize` and `GetData` return a `MemoryData` whose `ReadAllBytes` matches the input bytes. It should also confirm that `GetData` still returns everything written through `GetWritableStream`, even after that stream is disposed.